The tilemap save/load path carries two special cases that should come out. A tilemap entry cut off partway is caught while loading and treated as damaged. An empty mesh makes the writer emit bare "Mesh Vertices" and "Mesh Triangles" tags with no data after them. The wanted result is the plain format and reader again: the mesh writer emits only what it actually writes. The damaged-entry test covers only an entry with a wrong tag after its header, which is still rebuilt from its tiles.

Today the loader wraps `TilemapEndRelay.TryDeserialize` in a try/catch for `EndOfStreamException`. It folds that case into "not deserialized", so the list slot stays null. The mesh writer checks whether `WriteVector3s` and `WriteInts` wrote anything. If they did not, it writes the bare tag so that `TryDeserialize` still finds it. The test `ADamagedTilemapEntryIsRebuiltFromItsTiles` is a theory. One case overwrites the entry with a wrong tag. The other copies the original bytes and rewrites only the first half.

I am taking all three out together because they belong together. The reader calls `TryDeserialize` directly in the `if` again. The writer calls the two helpers without using their return values. The test becomes a single fact that deletes "0.tilemap", writes "Tilemap End Product" then "Damaged", and checks that the tilemap is remeshed from its tiles. The old comment said the reader requires both tags. So an empty tilemap's mesh will probably no longer deserialize and will fall back to remeshing. I still need to check that this path is handled cleanly. A truncated entry is no longer caught in the loader, so what happens to the worker thread then is open. It should get its own look rather than go unmentioned. The test should pin down the wrong-tag case only: no stored product, and a rebuilt collider.